The VIP post in the lobby must say in plain words what the next VIP level grants. Today nothing checks that it lists each of that level's services as readable text. Unfilled format placeholders or missing entries would otherwise reach players unnoticed.

LobbyJobsTests already drives the lobby through HostRun. It opens a panel by tap and then reads the screen as text. The VIP post at "MenuPanel/UIVIPPost" has no test of its own. I want to pin down two things. First, the header names the next level, which should be VIPlb "VIP 2" for the starting player. Second, a service line appears with its number filled in. The vip table's EndlessLevelCount is 3 at VIP 2 and 1 at VIP 0, so the label must read "Buy 3 infinite dungeon resets a day". Getting 3 shows the post reads the next level's row and not the current one.

I follow the pattern of the other lobby tests: tap, let ten frames run, then assert against run.Screen(). I match whole label strings rather than only checking that no placeholder is left. That fails loudly if the wrong row or an unformatted template shows up. Other VIP services could get their own checks later. One concrete line is enough to catch both the level offset and the text formatting.